Several public settings enums in the Evsano API carry second names for the same value. Examples are DisplayMessage next to DisplayMessageAndExit, RedirectToURL next to RedirectToUrl, and NoAction next to None. Some were added only so the portal's survey settings code could keep its own spelling. Callers end up mixing two names for one action. Which name a value prints as is not defined, and the enums are harder to read. Each enum value should have exactly one name, and the portal, survey engine and SAT code should use that name throughout. Behaviour must not change.

Right now the survey settings model validates each action/text pair. It checks TerminationActions.RedirectToURL for the termination, completed, screened-out, interrupted and inactive-survey URLs. It checks QuotaMetOrCloseActions.DisplayMessage and QuotaMetOrCloseActions.RedirectToURL for the quota case, and SurveyReaccessActions.RedirectToURL for re-access. Each of these compiles only because the API enums declare aliases, such as RedirectToURL = RedirectToUrl and DisplayMessage = DisplayMessageAndExit, with comments saying they are the portal's names for the same actions. Parts of the survey engine already use the canonical names, for example TerminationActions.RedirectToUrl and QuotaMetOrCloseActions.DisplayMessageAndExit in a switch. So the same value is spelled two ways across the codebase.

The root cause is the aliases themselves. As long as they exist, nothing stops new code from picking either spelling. The runtime also has no defined answer for which name ToString or serialization returns for a value with more than one name. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place and only moves the inconsistency into warnings. I'll remove them instead. That includes the unrelated ones the same cleanup touches: GenerateException, Onetime, IfNotCompleted and UPDATE. Every caller then moves to the one remaining name.

In this model the edit is purely a rename at each comparison. RedirectToURL becomes RedirectToUrl for TerminationActions and SurveyReaccessActions. In the quota check, DisplayMessage becomes DisplayMessageAndExit and RedirectToURL becomes RedirectToUrl. TerminationActions.DisplayMessage and SurveyReaccessActions.DisplayMessage are already canonical and stay. Because the aliases had the same underlying values, every condition keeps its meaning and the error keys it yields stay the same. The if/else-if ordering and the survey-provider check below are untouched.

Other places need the same treatment. The device-filter model uses NoAction and RedirectToURL in its select list and validation. The translate controller temporarily switches the quota action to DisplayMessage while setting the quota message. The SAT data service uses QuotaMetOrCloseActions.DisplayMessage as the default when reading settings. The survey engine facade compares and switches on QuotaMetOrCloseActions.RedirectToURL in three spots. Other files use these enums too, so the build will flag any remaining alias, and I'll follow the compiler through them.

The one real risk is anything that handles these enums by name rather than by value. That includes stored settings holding the text "RedirectToURL" or "DisplayMessage", string-based JSON enum conversion, or MVC model binding from posted names. A case-insensitive parse would still match RedirectToURL to RedirectToUrl, but DisplayMessage will no longer match anything in QuotaMetOrCloseActions, and NoAction will no longer match in the enum that held it. I need to check how GetSettingValue and the select lists turn stored or posted values into enums. If they work on integers, nothing changes; if they work on names, existing data needs a look.

A test should cover the validation in this model. With the quota action set to DisplayMessageAndExit and an empty message, it should yield a ValueRequired error keyed to QuotaMetOrClosedMessage. With RedirectToUrl and an empty URL, the error should be keyed to QuotaMetOrClosedRedirectURL. The same pattern should hold for each TerminationActions field and for re-access, and None should yield nothing. A second test should check that the quota-to-termination mapping still turns DisplayMessageAndExit and RedirectToUrl into their TerminationActions counterparts.